When the blueprint preview overlay's panel content is created more than once, it subscribes to the toggle-entries change event again each time. Every entries change then rebuilds the toggles several times over. The overlay should react exactly once per change, however often its content is recreated.

Right now CreatePanelContent clones the visual tree, looks up the "Content" container and adds RebuildToggles to BlueprintPreviewToggles.OnEntriesChanged. Unity can call CreatePanelContent repeatedly over an overlay's life, for example when it is collapsed and expanded again or docked somewhere else. Each call stacks another copy of the same handler, so one entries change runs RebuildToggles multiple times. OnWillBeDestroyed probably removes only one of those copies, which would leave the destroyed overlay still rebuilding. That is exactly what the doc comment warns against.

The simplest fix is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so the first call is unaffected, and later calls end up with exactly one subscription. A flag such as "already subscribed" would also work, but it is easier to get wrong. The unsubscribe in OnWillBeDestroyed stays as it is, and I'll update the doc comment to match. A test should create the panel content twice, raise OnEntriesChanged and check that RebuildToggles runs once. It should also check that after destroy, no rebuild happens at all.